Fast crown or thumbwheel spins in the Word add-in can corrupt or drop queued events. The 70 ms timer ticks can overlap, and the socket thread appends to the shared event queue at the same moment. Queue access needs to be serialized so every event is applied exactly once.

Right now timer_Elapsed runs on a System.Timers.Timer, so each tick lands on a thread-pool thread, and a new tick can start before the previous one finishes. Each tick reads crownObjectList, merges consecutive turn events for the same tool option or thumbwheel task by summing their deltas, and then applies that batch. Meanwhile the socket handler calls crownObjectList.Add for turn, click and thumbwheel start/continue messages. Nothing synchronizes these, and List is not safe to touch from several threads at once. So two ticks can merge the same head events, or an Add can race with the drain.

My fix is to lock on crownObjectList in both places. The tick holds the lock around its whole try block until the batch is applied, not just while it reads. That way overlapping ticks run one after another and cannot apply the same events twice. The socket Add takes the same lock. A non-atomic processing flag would still race, so the lock is the better choice. The same locking is probably needed in the other add-ins that share this pattern.

The tradeoff is that a slow document edit blocks the socket thread's Add until the edit finishes. That is acceptable here. A test should fire concurrent ticks and adds, then check that each event's delta is applied exactly once and none are lost.